The connector falls back to a region in several places: when the saved state has no selected region or can't be read, when the saved region list is missing or unreadable, when installing without choosing regions, and when a connect link carries no region query. Each of these spells out "us" on its own, separately from the region catalog's own notion of a default. If the catalog's default changes, these fallbacks quietly drift apart. All of them should follow the catalog's single default.

Today the connector repeats the literal "us" as its fallback in six spots. SavedRegion uses it when "selectedRegion" is absent and again in its catch block. SavedRegions uses a one-element "us" array when "regions" is missing and again in its catch. The single-argument Install overload passes "us" as both the selected list and the selected id. The URI parser sets region to "us" when the query is empty. RegionCatalog already exposes DefaultId, so the catalog and the connector each keep their own copy of what the default is.

I'll point every one of these at RegionCatalog.DefaultId rather than adding a local constant in this class. A local constant would still be a second source of truth alongside the catalog. Referring to the catalog's value keeps one definition. No other file should need to change. The missing-key path in SavedRegion still runs the default through RegionCatalog.Get(...).Id, and SavedRegions still passes its array through RegionCatalog.Validate, so those paths behave as they do now. If DefaultId is "us", behaviour is probably identical; I should confirm that value before assuming nothing user-visible moves.

Tests should pin each fallback to RegionCatalog.DefaultId rather than to a hard-coded string. That covers a missing state file, state JSON without "selectedRegion" or "regions", malformed JSON hitting the catch paths, the one-argument Install overload, and a connect URI with an empty query. The existing rejection of a query that doesn't start with "?region=" should stay untouched.